The routine that records the client machine's details in the system database keeps the operating-system description in a local variable called `mymyos`. The doubled prefix looks like a typo, sits oddly next to `mymonitor` and `myfilepath`, and makes the INSERT and UPDATE statements harder to read and search. The variable should be renamed to a plain, consistent name everywhere it is used in this routine. The recorded data must not change: the same caption/version/architecture string goes into the OS column, and the SQL text stays otherwise identical. This is part of a wider cleanup of unclear local names.

The method reads the first Win32_OperatingSystem object through a ManagementObjectSearcher. It trims Caption and joins it with Version and OSArchitecture in the form "Caption Version (Arch)", as the comment's example explains. The result goes into a local named `mymyos`. Later the method builds one of two SQL statements, depending on whether a row for this PcName already exists. The INSERT writes a new row with PcIP empty and LastLogin from GETDATE(). The UPDATE overwrites every column for the matching PcName. Both embed the OS string as `mymyos?.Replace("'", "''")` in the [OS] column.

Nothing is broken at runtime. The only problem is the name. The doubled "my" is almost certainly a slip. Next to `myfilepath`, `mymonitor`, `myprogramname` and `myprogramversion`, the natural name is `myos`, so I'm going with that. A more descriptive name like `osDescription` would break with the `my` convention used by several sibling locals in this method. I'd rather match the surrounding style than restyle the whole block in a pure rename.

The rename has to reach every use, or the code won't compile. That means the declaration plus the two SQL strings, one in the INSERT branch and one in the UPDATE branch. I'll search the method for any other reference to `mymyos`, for example in logging or a debug message further down, before calling it done. I also need to confirm that no other local called `myos` already exists in that scope, which would clash. The null-conditional `?.Replace` and the quote doubling stay exactly as they are. The column order, the 60 timeout argument and the rest of both statements stay untouched. The generated SQL text is byte-for-byte the same.

This fits the same cleanup happening in the other files. There, `f` becomes `count`, `fkReader` becomes `reader` in the address-field readers, and `o` becomes `record` in GetFieldValue. Each of those is a local-scope rename with no change in behaviour, and this one is the same kind. I'm not touching the count-then-insert logic, the WMI query, or the way the values are put into the SQL, because that would widen a rename into a behaviour change.

The edge cases belong to the existing code and don't shift. `.Trim()` on Caption still throws if Caption is null. The cast to string on Version and OSArchitecture behaves as before. A null `myos` would still go through `?.` and end up concatenated as an empty string, just as `mymyos` did.

There isn't much for a test to pin down beyond "nothing changed". A useful check is that, for a fixed set of inputs, the INSERT and UPDATE strings are identical before and after the rename. If a harness exists that can intercept `uoWSys.ExecuteSql`, I'd assert that the [OS] value equals the trimmed caption, a space, the version, and the architecture in parentheses. I'd also assert that an apostrophe in that value comes out doubled. Most of the verification is simply that the project builds cleanly with no leftover reference to the old name.